The XML doc comments in the RGB curve control describe their parameters with `param date="..."` instead of `param name="..."`. The C# documentation tooling only recognizes the `name` attribute. As a result, these parameter descriptions are not tied to the real parameters. They do not show up in IntelliSense or in generated docs, and they can trigger documentation warnings. Every affected `<param>` tag in this control should use the standard attribute. The same mistake appears in at least one other control in the assembly, in the GiveFeedback handler, and that one should be corrected too.

Right now every parameter doc in this control is written as `<param date="sender">`, `<param date="color">`, and so on. This affects the Loaded handler, `OnPick_Curve`, `GetLinePoints`, `DrawLine`, `PaintTouchPoints` and `DrawingPoints`. The compiler's XML doc processing matches a `<param>` element to a method parameter through its `name` attribute. With `date`, none of these descriptions bind to anything. Tooltips for these methods show no parameter help. With documentation generation on, the compiler probably reports the tags as malformed or the parameters as undocumented. The attribute name is simply wrong. The same slip shows up in another control's `OnGiveFeedback` comments, which suggests it was copied across files rather than being one typo.

The fix is to rename the attribute on each of these tags to `name` and leave the value and description text alone. The values already match the real parameter names: `sender` and `e` on the handlers, `color` on both `GetLinePoints` and `DrawLine`, `points` and `brush` on `PaintTouchPoints`, and `touchPoints`, `brush` and `polygons` on `DrawingPoints`. After the rename each tag binds correctly. I don't want to rewrite the summaries or the loosely worded descriptions such as "color type" at the same time. A focused, comment-only edit is easier to review and carries no behavioral risk, since nothing inside the method bodies changes.

Beyond this file, I need to fix the GiveFeedback handler's comments in the other control the same way. A project-wide search for `param date=` would probably catch any remaining copies, and I'll run one. One check I should make: if any tag's value differs from the actual parameter name, switching to `name` would turn a silent miss into a mismatch warning. From the signatures here, all of them line up.

There is no runtime behavior to test. The useful check is a build with XML documentation output and warnings enabled for these assemblies. It should produce no doc-comment warnings for these methods, and the generated XML should list each parameter under its method. Keeping that warning on in CI would stop the wrong attribute from coming back.